Saved type choices from the export settings window only reach the export if Revit's current directory hasn't changed since they were saved. Once it moves, an export silently ignores them and falls back to defaults. The choices should be kept with the add-in and picked up by every export, whatever the current directory is. The fallback type for unmapped categories should also read "General Item".

Today ExportSettings stores its conversions under a bare relative name, BIMReviewPluginConversions.xml. The comment says ExporterThreadAgent reads it "from the current directory" too. Both sides work only while the process's current directory stays put, and the host can change it at any time, for example when a file dialog is used. I could try to pin or restore the current directory around the export, but that fights the host. It is simpler to give the file one absolute home next to the add-in, built from BIMReviewApplication.AddInPath. Path.Combine can't be a const, so it becomes an internal static readonly field that the reader can share. ExporterThreadAgent still needs a look to make sure it uses that same path and not its own relative name. When the file doesn't exist, the export should fall back to the defaults as it does now.

The test should prove the saved choices survive an export whose output lives somewhere other than the current directory. So it writes model.bimr into a fresh folder from Sample.NewFolder. The file now persists in the add-in folder across tests, so the test deletes it before and after to stay isolated. The Topography assertion should expect "General Item", spelled with the space.